When audit trail queries use nested AND/OR filters, the generated WHERE clause ignores the join and parentheses requested by the enclosing condition. An AND/OR nested inside another condition can then attach with the wrong operator or lose its grouping, which returns wrong audit records. Nested logical conditions should keep their enclosing context.

AddFilter takes add, lPar and rPar flags from its caller. For And/Or it recurses into both arguments. Today the first argument's join is always the pair's own operator, filter.Kind == ConditionKind.And, and its left parenthesis only appears when the pair is an Or. The second argument's right parenthesis works the same way. So when an And/Or sits inside another binary condition, the outer join and the outer parentheses are dropped. The existing comment even says so. The clause then comes out with wrong precedence or the wrong connector.

The fix is to pass the incoming add to the first argument. Its left parenthesis becomes lPar ORed with the Or case, and the second argument's right parenthesis becomes rPar ORed with the Or case. The second argument still joins with the pair's own operator, and I update the comment to match. I still need to check what the add flag means exactly in the helper that emits the join. Tests should cover (A or B) and (C or D), nested Or inside And and And inside Or, and a top-level single pair, to confirm unchanged output there.